The tests check animation state through `ActorController.CurrentAnimation`, a property that exists only so tests can look inside the actor. We want that test-only member gone from the runtime class. The tests should rely only on behaviour the game actually exposes, and should still build and pass once the property is removed.

In this file, the effect test ends by running the host another 0.6 seconds. It then asserts that the actor's `CurrentAnimation` is back to "stand". That is the only thing here that needs the property. It checks no new behaviour beyond the missing-effect log line already asserted above it, so I drop those two lines rather than invent a replacement. Other suites can switch to the "plays …" log output, but there is no log line for returning to stand to assert on.

In the same pass I replace the `Vector3.up` shorthand in the object-create test with an explicit `new Vector3(0, 1, 0)`. I use it both where the effect is created and in the parent/position assertion, so the two values stay identical. The sibling test files make the matching swap for `right` and `left`. I'm not certain why those named directions are a problem. Probably the Vector3 used by the test host doesn't provide them reliably, while `zero` and `forward` stay in use. The test should still pin down that the clone is parented to the model and placed at that position, and that it is destroyed after its 0.5-second duration.